Several test classes each keep their own copy of the code that captures standard output while an action runs, and the boot test does the same inline with its own try/finally. The capture should be shared, so every test reads the log the same way.

The boot test swaps Console.Out for a StringWriter and runs Program.Main with "--seconds" "1". It restores the old writer in a finally, then checks the text for "billingSupportedEvent". MenuTests, EconomyTests and ServiceTests each have a private static Log(Action) that does the same thing and returns the captured string. All four copies have to stay in step. If one of them skipped the restore, output would leak into later tests.

I'm moving that helper onto the shared Wiring test class as Wiring.Log, which all the test files can already reach. That lets the boot test wrap Program.Main in a lambda and get a string back, so it checks log directly instead of calling log.ToString(). After that the System and System.IO usings are no longer needed. Assertions on menuLoaded, the GameSave key, the five characters, authentication and GPSManager.Instance stay the same. The other classes need the same edit, and the shared helper must still restore Console.Out when the action throws.